The codebase is full of redundant casts on Unity instantiation calls, for example `Instantiate(...) as GameObject` where the generic overload already returns a GameObject. These clutter the code, trigger IDE/analyzer warnings, and hide what the real types are. We want them cleaned up across the project without changing any behaviour.

In Magnet, both the normal-rig and super-rig magnet models are created with `GameObject.Instantiate(Resources.Load<GameObject>(...)) as GameObject`. Because `Resources.Load<GameObject>` returns a GameObject, the generic `Instantiate<T>` overload is chosen and already returns a GameObject, so the `as` cast is a no-op. It can never yield null where the call itself would not. Dropping it changes nothing at runtime. The parenting, scale, rotation and position setup that follows stays exactly as it is.

The same pattern appears elsewhere and gets the same treatment: AirPlane's plane and parachute, ClassicGenerator's join_special copies, the list-item instantiation in ViewTips and ViewVIP, and AddPowerUpIcon in ViewGame. ViewGame also casts `Instance.transform` to Transform, which is probably already its type, so that cast goes too. Before removing any cast I check that the argument really is a GameObject. On the non-generic Object overload, removing the cast would break compilation. No behavioural test is needed. A clean compile plus a quick play-through of the magnet and plane power-ups is enough.